The radar display in ETC79GHz leaks GDI resources during repaints. Each repaint of the road view creates new pens and brushes that are never released. The disposal routine of the drawing class also leaves some of its own pens and its font family alive. Over a long session the process's GDI handle count keeps rising, which can eventually break rendering or crash the app. Every GDI object the drawing code creates should be released. What is drawn on screen must not change.

In DrawRoad, the vertical rod is drawn with a Pen built inline as `new Pen(WhiteSmoke, 3)`, and nothing disposes it. Inside the distance-marker loop, every label is drawn with a fresh `new SolidBrush(Silver)`, two per iteration, and those brushes are never disposed either. So every paint allocates GDI objects and relies on the finalizer to free them. The class's disposal block frees dashpen, solidpen, middlepen and font. It skips apen and arrow, which the class also holds, and it never releases fontFamily even though font is built from a FontFamily it owns.

For the rod pen I'll wrap the creation in a using block. It has a non-default width, so no stock pen fits, and a short-lived pen per draw is cheap once it is actually released. The labels only need a plain silver brush, so the stock Brushes.Silver works and no allocation is needed. Stock brushes belong to the system and must not be disposed, and a using block would be wrong there. In disposal I'll add null-guarded releases of apen and arrow in the same style as the existing pens. I'll dispose fontFamily right after font, because the font depends on it. That call has no null check, so it assumes fontFamily is always set before disposal runs. I should confirm that, or guard it like the other fields.

The same pattern turns up in the other drawing classes. The speed and direction drawers need fontFamily released. The device ellipse drawer should use SystemBrushes and a scoped SolidBrush. The constructor that loads person.png should dispose the source bitmap once the thumbnail exists. A test can't easily count handles, but it can render into a Bitmap and check a pixel's colour. That pins down that drawing output is unchanged, for example a target still painting LightSkyBlue at its computed position.